The migration code that looks up the Outlook provider holds the EMSMDB section UID in a variable named `guild1`. The name is misleading and looks like a typo for "guid", so readers misread the provider-matching loop. Rename it so the name says what the value is, with no change in behaviour.

After adding the email service, the code reads `outlookProvs.ProfSect[PR_EMSMDB_SECTION_UID]` as a string and stores it in `guild1`. It logs that value, then loops over `outlookProvs.Providers`, comparing each `provider.UID` against it to find the matching provider. The logic is fine. The trouble is the name: `guild1` suggests a guild or a first of several GUIDs, and the comment above it has to explain what it is. I'll rename it `emsmdbSectionUid`, after the property it comes from, and update the comparison in the loop.

The log text "GUID1:" stays as it is so that anyone searching existing logs still finds it. This is the same kind of local rename I'm doing elsewhere: `val` to `displayName`, `obj` to `storedValue`, `asW32` to `runAs32Bit`, and `flag` to `rohFlags`. The variable is local, so nothing outside this method changes. Behaviour is identical, so no new test is needed; existing migration tests should still pass.